The quantity provider that turns raw values into displayed, unit-converted text only serves the GC7890 forms, and only text boxes, ramps and grid columns. Other UI projects need it too, and it falls short for them. Some fields must be allowed to stay blank, and some may go above their maximum. Composite controls that show their own values cannot take part. A rejected entry just leaves the box blank, with no error marker and no explanation. Pages also have no way to learn that entries changed or to check them all before saving.

Today QuantityProvider lives in Agilent.Analytical.GC7890 and extends only TextBox, Ramp and DataGridViewColumn. QParse trims the text and splits off a leading number with s_regex, taking the rest as typed units. It then range-checks against MinValue and MaxValue. If that fails, e.Value stays the empty string and RawValue keeps its old value, so the user sees a blank box and nothing else. For a string target, QFormat casts the raw value to double, formats it and sets a range tooltip. Nothing tells the hosting page that a value was accepted or rejected. There is also no call that checks every managed control at once.

I am moving the class into Agilent.Analytical.UIShared so other projects can use it, with a using for GC7890 so that Ramp and the units types still resolve. For controls that present their own values I want a small interface, IQuantityProvidee, and not more special cases like the Ramp check. CanExtend accepts it. SetNumericFormat passes the format through. Setup calls Specialize outside design mode, and StartupBinding specializes providees alongside ramps. A providee may register child controls of its own while it is being specialized, so the StartupBinding loop has to run over a copy of m_controls. Otherwise the enumeration throws.

Empty values become NaN. QPInfo gains AllowEmpty and EmptyPrompt. SetEmptyPrompt turns AllowEmpty on, because a prompt with no empty entries allowed makes no sense. QParse accepts a blank string, or the prompt text itself, as NaN and marks the entry valid. QFormat shows the prompt, or nothing, for NaN. This check must come before the normal display transform, which would otherwise format NaN. AllowOverRange relaxes only the upper bound; the minimum still holds. IsAcceptable holds these rules in one place, and AreOK uses it. AreOK skips controls with UnitsType None. It shows or clears an error on every control, but only enabled and visible ones count toward the result, since a hidden field should not block a save.

For feedback I use an ErrorProvider, created lazily. On a rejected parse, the error text holds the rejected entry plus the usual range tooltip, and e.Value goes back to the old RawValue so the box shows a real value. When the value is acceptable, the error clears and the stored Background is painted back if one was set. Every parse and every AreOK raises StateChanged, which a page can forward through its own StateChanged. Grid cells get FlagBackground with a static AlarmColor. Columns also get GetDGRawValue and SetDGRawValue; the setter clamps into the column limits. SetNoTooltip covers controls where the range tooltip is only noise.

The A0_ aliases exist only for the designer. It writes extender properties in name order, and UnitsType must be set before the format and limits that depend on it. With the A0_ prefix the units come first. For the same reason the UnitsType setter in QPInfo calls SetupField and no longer just assigns the field, probably so the units-dependent fields are set up right away. I need to confirm what SetupField touches, in case a later SetNumericFormat or limit setter gets overwritten. GetAllowEmpty and GetAllowOverRange use ContainsKey so the designer does not create QPInfo entries just by reading a property.

Tests should cover these cases:
- A blank entry and the prompt text both parse to NaN when empty entries are allowed, and are rejected when they are not.
- A value above the maximum passes only with AllowOverRange; a value below the minimum always fails.
- A rejected entry keeps the old raw value and sets an error.
- AreOK ignores disabled or hidden controls when it computes its result.
- A NaN value formats to the prompt.
- SetDGRawValue clamps to the column limits.
- A providee that registers controls during StartupBinding does not break the loop.